Channel nominal parsing in GetChannelNominalFromString only recognises the 333mV and 225mV values, so a configuration giving 0.1 (100mA) or 4 (4V) throws instead of resolving. Those nominals should parse to their channel types so such channels can be configured.

Today GetChannelNominalFromString compares the float against fixed literals: 333 and 0.333 give I333mV, 225 and 0.225 give I225mV, and anything else falls into the final else, which throws. H7_Channel already has I100mA and I4V members, but there is no path from a numeric input to them. So a sensor rated 100mA or 4V cannot be described by its nominal at all.

I'll add two more exact-match branches before the throwing else: 0.1f maps to I100mA and 4f maps to I4V. This keeps the same equality style as the existing cases rather than moving to a tolerance or a lookup table, which would change how the current values behave. Comparing with 0.1f is fine because the input is a float and the literal is the same float. It is less clear whether 100 should also map to 100mA, the way 333 does for 333mV. I'm leaving that out until the expected input format is confirmed. The doc comment then says that any value without a nominal throws. Tests should check that 0.1 and 4 resolve to the right channels and that the old values still resolve. They should also check that a value with no nominal, such as 100 or 5, still throws.